Saving the options rebinds the remote terminal, and after that each laser reply shows up twice, because the old command still reports into the view. A closed terminal also keeps reacting to laser connects and option saves. Responses should appear once, and a disposed terminal should go quiet.

Right now Initialise drops the old device's Connected and Disconnected handlers when it rebinds. It does not remove userCommand_Updated from the previous userCommand, though. A configuration update therefore leaves two command objects feeding the view, and each answer is appended twice. Dispose has its own gap: it only detaches the command handler. The ConfigurationService.Updated subscription and the device connection handlers stay live, so a disposed presenter still flips view.ConnectionState and even rebinds on the next save. My fix is to detach the old userCommand in the same guarded block in Initialise, and to have Dispose undo every subscription. I prefer that to swapping in fresh handler instances, because symmetric unsubscribe keeps the code simple.

In the test I'll call SaveConfiguration and then send SERIAL? again. After the poll I expect exactly two responses, not three. After the using block ends, reconnecting the laser and saving the options must both leave view.Connected false.